Each UI test fixture carries its own private copy of a helper that presses a button by running its UIButton onClick delegates directly. The intro tests have one, and so do the free-mode, car-shop and match-core tests. These copies are duplicated. They also fire a button no matter what state it is in, so a test can pass by "pressing" something a player could never reach. I want one shared way to press a button in the common test base that acts like a real player's tap, and I want every fixture, the intro tests included, to use it.

Right now the intro tests define a static Click(GameObject) that looks up the UIButton and calls EventDelegate.Execute on its onClick list. That is all it does. It does not care whether the object is active or whether the button is enabled, so pressing the skip button, the Yes/No children of intro.question, or the Skip child of intro.accountAlreadyClaimed always goes through, even when the panel is hidden. Several other fixtures carry the same one-liner, and the car-shop tests also have a parent-plus-child overload.

The need is a single helper in GameTest that every fixture inherits. I'll call it Tap, with a GameObject overload and a parent-plus-child-name overload. I'd rather have it than keep the per-class copies, because the copies can't grow stricter without every one of them being edited. Making Tap refuse buttons a player couldn't touch will probably expose tests that relied on the shortcut. The match-core exit helper is one of those. It presses the Yes child of ui.exitMenu without opening the menu first, so it has to press ui.pointsMenu.exitBtn before it taps Yes. Exactly what Tap checks still needs settling in the base class. I probably want it to at least require the object to be active in the hierarchy and the button to be enabled.

In this file the change is mechanical. I delete the private Click and call the inherited Tap at each former Click site: the skip button, the Yes/No children of intro.question, and Skip under intro.accountAlreadyClaimed. Each of those is already shown or asserted active just before the press. Either there is an Assert.True(...activeSelf) or a RunUntil on intro.question.activeSelf, or the account-claimed panel was just asserted active. So a stricter Tap should still accept them. I'll leave the transform.Find lookups as they are rather than switch to the child-name overload; it isn't needed for the change to hold.

For tests, the intro assertions stay as they are. The skip button and the panels should become inactive after a tap, the progress bar should reach 2f / 3, and the Google-linking outcomes should be checked through Session and ObscuredPrefs. In the shared helper, a useful check would be that tapping an inactive button fails loudly instead of silently running its handlers.